In Super Rise of Ra, the free spins background texture is never loaded with the other textures. The free spins feature has no background to show, so it probably renders blank or incomplete. That texture should load along with the base and pick-em backgrounds.

The asset loading routine fills a series of texture fields from JSON through base.GetPhantomTextureFromJSON. pTexture_BaseBackGround and pTexture_PickUmBackground are loaded there, with the wild symbol and info textures after them. The free spins background is missing from that sequence. pTexture_FSBackground is probably declared and used elsewhere in the class, so it stays null at draw time. I will still check where it is drawn to confirm this.

The fix is to load it in the same place and the same way as its sibling backgrounds, using the key "FSBackground", so the lifecycle matches. I need to confirm that the atlas JSON really has an entry by that exact name and casing. The neighbouring keys are inconsistent ("BaseBackGround" versus "PickUmBackground"), so I can't guess the casing. A test should enter free spins and check that the background texture is non-null and drawn.